The tray options tests are harder to read than the behaviour they check. They pull in a regular-expression import just to find the tray's process id in the log. They wrap form parts in casts and LINQ chains to read a single menu or list entry. Some test names are long sentences. The shared tray test helpers are being trimmed in the same way. These tests should match that style: short names, direct reads of the entry they care about, and still the same checks on options, accounts, auto recipients and file-host rules.

Today the restart test finds the restarted tray's process id by matching the pattern "[digits] Standard: Start-up complete!" right to left over the whole Jaldelin.log. That is the only use of the regular-expression import. I can drop both. I split the log on line feeds, take the last line ending in "Start-up complete!", and read the number after the first bracket with Val, which stops at the closing bracket. This no longer needs the "Standard:" part. One thing to check is how the log ends its lines. If it writes carriage return plus line feed, every line keeps a trailing carriage return and EndsWith never matches. Last also throws when no line matches yet, so I need to look at whether WaitFor keeps polling on an exception or passes it on. The old code was not clearly better here, because an empty match group assigned to the integer would have failed too.

In the other tests the casts are there only to reach one entry. Part hands back an Object, and the helper module already calls PerformClick on such a value late bound, so the test project probably allows late binding. That lets me read Part(f, "cmsAddAccount").Items(0).Text and Part(b, "Accounts").Items(0).Text directly, with no cast to ContextMenuStrip or IEnumerable. The account-removal loop can also shrink to one line without naming IAccount. If GetAccounts is not a typed collection, the loop variable becomes Object, and AccountID is then reached late bound as well.

These rewrites tighten some assertions, and I have to accept that on purpose. The first-start test used to check only that the OWA factory's type name was somewhere in the add-account menu. Now it checks that the first menu entry equals the first factory's AccountTypeName. That ties the test to the order of GetFactories and to the menu showing factories in that order. I need to confirm that the first factory is the OWA one, or the test name "OfferingOwa" stops being true. The account-name test now requires "Work mail" to be the first entry in the basket's account list. Quiet() defaults to one account, so the list should hold only that entry.

In the file-host test, refused and shown start as empty strings instead of Nothing, which matches how the licence tests now set up their captured text. The later assertions in that test still need a look. Anything that relied on Nothing, such as an Assert.Null, would have to become Assert.Empty. I also shorten two test names to "OptionsOkSavesBasketsAndRestartsTheTray" and "AccountNameAndAutoRecipientsTabsStore". The old names restated every assertion, and the summary comment on the class already says what the issue covers.

The tests should keep pinning down the same things. Pressing OK writes a basket entry to Baskets.xml, and a tray with a different process id logs start-up. The first start without accounts opens Options offering the first factory's account type. The name and auto-recipient tabs store the name and only the addresses, with AutoCC left empty. The file-host rules are validated, stored and reset to their defaults.